In the receive-all gift pop-up, where gifts are laid out several to a row, moving the list to a later row shows the wrong gifts. The scroll view treats the row number as a gift index, so moving to row 15 of a three-a-row list starts the cells at gift 15 rather than gift 45. The list should show the gifts of the row it moves to and the rows after it, with every recycled cell holding a gift.

ReloadCell receives noGroup, which is a row (group) index, but it uses that number inconsistently. It divides noGroup by MaxCellMember to get calcMinNoGroup, which is the first group used for clamping against the display limit, so row 15 becomes group 5. It then sets firstCellIndex to noGroup itself, as if the row number were an item index. When MaxCellMember is 1 the two readings agree, so single-column lists look fine. With three a row, though, both the clamping and the data assigned to the cells are wrong. The fix is to treat noGroup as a row everywhere. calcMinNoGroup becomes noGroup with no division, and firstCellIndex becomes noGroup * MaxCellMember, so the first cell gets that row's first item. I keep the existing clamp of maxGroupIndex past the data, which still runs on the group value, and I update the summary comment to say that cells are reassigned from the group's first item.

For the test, I build a ScrollViewGetGiftList with MaxCellMember set to 3 and feed it 60 gifts, which makes 20 rows. I move it to row 15 with SetScrollPositionByIndex(15). I then assert two things: that every gift from 45 to 59 is among the held indexes, and that the number of held indexes (those not negative) equals the total cell count across CellGroupList_. Together these show that the list reached the right rows and that no cell was left empty.